Several results from the BIL spectral processing class are wrong. K-means reads the starting cluster spectra only once, before the iteration loop, so later iterations compare against stale values. In the binned overload, a per-point `action` receives the first point's coordinates for every spectrum in the bin. The threshold-based grayscale image comes out almost black. The binned `KMean` override also repeats optional defaults that are being dropped from the abstract declaration. Clustering should reflect the current cluster points on each pass, callbacks should get the right coordinates, and the grayscale output should use the full 0–255 range.

Both `KMean` methods build `startClustersValues` by calling `spe.For` over `startClusters` once, ahead of the `for` loop over `iterations`. Inside the loop, `spe.ParallelFor` assigns pixels by comparing against that list. If anything in the loop moves the points in `startClusters`, and that is probably how centres advance here (I still need to confirm it), every pass after the first uses spectra read from the original locations. I'm moving the `spe.For` block into the loop, right after the `isCancel` check, with `startClustersValues.Clear()` before it. Clearing matters because the block only appends, so without it the list would grow by `clusters` entries on every pass. The same `supportBands` projection still applies: the full spectrum is added when `supportBands` is null, otherwise the selected bands. I'm making the same change in both overloads so they behave alike.

An alternative would be to keep a single read and update `startClustersValues` in place wherever the centres change. That spreads the bookkeeping around, though, and reading the current points at the top of each pass is easier to check. The cost is one extra small `spe.For` over `clusters` points per iteration, which is negligible next to the full-image `ParallelFor`.

In the binned overload, the loop over `points` calls `action(points[0].X, points[0].Y, values[i])` for every `i`. Any position-dependent correction therefore gets applied with the first pixel's coordinates to every spectrum in the bin. The index should be `i`. This only shows up when `binningX` or `binningY` is above 1 and `action` is not null. With 1×1 binning there is a single point, so the two forms agree.

The grayscale routine divides each channel by its `threshold` component and passes the result to `Numbers.ToByte`. A ratio normally sits between 0 and 1, so unless `ToByte` rescales internally, every channel lands at 0 or 1 and the average is essentially black. I'll confirm that in `Numbers.ToByte`. Multiplying by `255f` maps the threshold to full brightness. Values above the threshold then rely on `ToByte` clamping, which I should also check. The `(r + g + b) / 3` averaging stays the same.

The abstract `KMean` declaration is losing its optional defaults, so this override drops them as well. In C# the defaults that apply come from the static type at the call site. Leaving defaults on the override while the base has none just invites confusion. Any caller that relied on omitting trailing arguments now has to pass them explicitly, so I need to find those callers and update them. Two usings, `getspectr_label.ImageProcessing` and `Hyperspectral.Simple`, appear unused in this file and can go. I'll make sure the build still resolves everything without them.

Tests should build a small cube with known values. The binned path should check that `action` is called with each point's own coordinates, and the grayscale output should check that a channel equal to its threshold gives 255 rather than 1. For clustering, a case where the cluster points change between iterations should show the new spectra being used. Running the same case again should show the list holding exactly `clusters` entries each pass, with nothing accumulating.